The chat code misspells "communication" as "Comunication" all over its public surface: the controller's `Comunications` collection, `ActiveComunications`, `TryStartComunication`, the view-model `Comunication` and `SelectedComunication` properties, and the "SelectedComunicationChanged" application event name. Correct the spelling everywhere, including in the tests, so the API is easier to find and read. Behaviour must stay the same.

In ChatController, the public members `Comunications`, `ActiveComunications` and `TryStartComunication` carry the typo, and so do the collection-changed handler and the `SetComunication` call on the flyout. In the views, `Comunication`, `SelectedComunication` and `Comunications` on the view models carry it too. The string "SelectedComunicationChanged" is the hardest case. It is both fired (from Tile_Click and btnSendTextMessage_Click) and matched through `ApplicationEventFilter`, so every sender and every filter has to change at the same moment, or selection changes stop reaching the controller without any error. I rename everything at once and do not leave obsolete aliases behind. The members are internal to the app, so a compatibility shim would only keep the misspelling alive. The storage key "chatdata" is not affected, so cached data still loads.

In this test file, the work is to update the references: clearing and adding to `ChatController.Instance.Communications`, calling `TryStartCommunication` in the concurrent loop, and setting `Vm.Communication` in the clearing test. The existing assertions already pin down the behaviour: the same instance comes back, and there are no recipients after clearing. I still need to grep XAML bindings and the other plugins for leftover misspellings, because bindings fail silently.